The services layer still refers to the old PrilaDex.Reports common, model, data-access and dialog-box namespaces. Those types now live under Symfonia.MF.Reports, so these references keep the services from building against the shared libraries. They should point at the new locations, with no change in behaviour.

In the BOM service, the issue-correction path reads whether corrections go to the buffer with a call to _settingsService.CanDocBuffor. It passes Common.SETTINGS_MANUFACTURE_ISSUECORRECTIONTOBUFOR, and Common resolves through the old PrilaDex.Reports.Common namespace. The setting keys now sit on Symfonia.MF.Reports.Common.Defs. I will refer to that class by its full name here and not lean on a using directive. The bare name Common is probably ambiguous now that Symfonia.MF.Reports.Common is also a namespace, and a qualified name avoids picking the wrong target. The next call already qualifies Symfonia.MF.Reports.Data.DatabaseConnectionSupplier, so this matches the local style.

Across the project I switch the using directives to Symfonia.MF.Reports.Common, .Models, .Data.DbContext and .Interface.IDialogBox. Some types, such as AsyncCommand and ErpObjects, may still live in the old namespaces, so I leave those where they are. The thing to check, by test or review, is that the constant keeps the same value and the buffer decision is unchanged.